Two things are wrong with the tuner form. First, the "open A" tuning has exactly the same notes as "open D". Choosing it relabels and moves the strings to the open D pitches instead of E4, C#4, A3, E3, A2, E2. Second, on Linux under Mono the web links do not open a browser. These are the chromatic-tuner menu item, the chord finder, the metronome, and the "update now" confirmation. Users on that platform can't reach those pages. Both should work: open A shows the right notes, and every link opens in the user's browser on Linux as well as on Windows.

The tuning table has two identical rows. "open D" and "open A" both read 62, 57, 54, 50, 45, 38, so the open A row was evidently copied and never edited. Open A is standard tuning with the D, G and B strings each raised a whole step. That gives 64, 61, 57, 52, 45, 40, which keeps both E strings and the A string where they are. A test should select "open A" in the tuning combo box and check that the string labels read E4, C#4, A3, E3, A2, E2. It can also check that "open G" still produces its own labels and position, so I know the table lookup is untouched.

For the links, each handler calls System.Diagnostics.Process.Start with the bare URL. On Windows that goes through the shell and opens the default browser. Under Mono on Linux it does not hand the URL to a browser. There are four call sites: toolStripMenuItem1_Click, chordFinderToolStripMenuItem_Click, metronomeToolStripMenuItem_Click, and UpdateAvailable. I'd rather not add a platform check at each of them, so I'll put one private helper on the form. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the URL as its argument; otherwise it keeps the existing Process.Start(url) call, so Windows behaves as before. Note that macOS under Mono probably also reports Unix, and xdg-open usually isn't there. That case is probably outside what this form targets, but it's worth keeping in mind. In UpdateAvailable the page still opens before the form closes through Invoke, and that ordering stays.

For the test, xdg-open honours the BROWSER environment variable. I can point BROWSER at a small script that writes its argument to a file, then click the chord finder menu item and poll briefly for that file. It should contain exactly the chord finder URL. The launch runs in a separate process, so the test has to wait a little rather than read the file immediately.